The borehole import code does not build. The row extractor and its Dingo static load test reader use a metric unit-system value, a placeholder for missing readings and an inch-to-millimetre factor, but none of these is defined anywhere they can reach. Borehole and P-Y curve import should compile and give the same results as before.

The extractor probably compares the project's unit setting against a metric member. ExtractPYDataFromDingoTests probably uses a bad-number value for readings the test lacks and divides settlement by an inch factor. None of these names resolves, so the module fails to build. I will define them privately where they are used: a small enum inside BoreholeRowExtractor with Metric = 2, and two local constants in the Dingo function, 0 for a missing reading and 25.4 for the millimetres in an inch. Other modules will handle their missing names the same way. A shared module-level definition would be larger in scope than this needs, and it could clash with other definitions.

The values have to match what the rest of the code expects. I still need to confirm that 2 is the metric code the project's unit setting stores. A missing reading of 0 means the curve starts at the origin, as the other Dingo reader's curve does. A test should import a Dingo load test that has a missing reading. It should check that the first P-Y point is at zero and that settlements are the millimetre values divided by 25.4.